Tree sway speed drifts every time the selected loop changes. Each switch to "no loop" halves the current speed, and each switch back doubles it. If a handler runs more than once in a row, speed compounds without limit. Speed should settle to fixed values tied to each tree's randomized starting speed: half speed when nothing is selected, and normal speed otherwise.

In Start, speed is randomized to within ±20% of its inspector value. After that, the selection handler mutates it relative to itself. SelectedLoop.None does speed *= 0.5f and every other case does speed *= 2. That only cancels out if the cases strictly alternate. Two selections of different loops in a row double speed twice, and repeated None events keep halving it. Because the value is relative to whatever it was last, the tree's speed is path-dependent and unbounded.

I'll keep the randomized value in a new field, baseSpeed, right after it is computed. Each case then assigns speed from baseSpeed instead of multiplying. This keeps the per-tree variation but makes each state idempotent. I'm also choosing plain baseSpeed for the selected case rather than baseSpeed * 2, so "normal" is the tree's natural speed. The intensity multipliers already assign absolute targets from startIntensityMultiplier, so this brings speed into line with them. A test should fire the same selection event repeatedly and alternate selections, then check that speed equals baseSpeed * 0.5 or baseSpeed every time.